Composite prerequisites crash when their list of child prerequisites is absent (null), for example when a data asset leaves it unset. Checking whether they are met or building their description throws instead of behaving sensibly. Evaluating and describing such prerequisites should work without errors.

In SomePrerequisites, isMet iterates directly over prerequisites after an early-return check, and the description code compares numberToMeet against prerequisites.Length and then loops over prerequisites to append each child. If the array is null, any of these throws a NullReferenceException. The fix in this class is to treat a missing array as empty. In the loops I coalesce to an empty Prerequisite array, and I guard the Length comparison with a null check. When prerequisites is null, the comparison is skipped and the description falls to the "prerequisiteAll" text with nothing listed. isMet then falls through the loop and returns whatever the code after it returns. I still need to confirm what that return value is for an empty set.

AllPrerequisites has the same problem. There, an explicit null check that returns true reads most naturally, and the description loop gets skipped. A test should build both classes with a null array and assert that isMet and the description call don't throw. It should also pin down the isMet result for each class.